The knob-checking script in the kitchen puzzle starts a coroutine named `Example`. The name is a leftover placeholder and says nothing about what the coroutine does, here or in the many other scripts that reuse it. Each coroutine should have a name that states its purpose, so readers can follow the scene transitions.

In `VerificarPerilla`, Update reads the `contadori` of the four knob objects, including `zoomPerillaD`. When `entro` is set and all four `multiplo` checks pass, it prints "cocina", starts the coroutine, and clears `entro` so the coroutine runs only once. The coroutine waits 0.5 seconds and then sends `OnMouseUpAsButton` to `ToSceneCocina`. Calling it `Example` hides all of that. Since it opens the way forward, I'm naming it `abrir`. This is purely a rename, so the timing, the message target and the single-start guard all stay exactly as they are.

The same `Example` placeholder shows up in many other scripts, and I'm renaming those at the same time with their own verbs (`girar`, `verificar`, `correcto`, `mostrarLlave` and others). Each coroutine is private, and every one except the one in `VerficarEngranes` is started by a direct call, so the declaration and its call site just need to match inside each class. It's probably still worth a search to make sure nothing starts these coroutines by their string name. A quick play-through should confirm that solving the knobs still switches to the kitchen scene after the short delay, and only once.